The recovery overlay and hand-card layering use bare numbers: 51 for the loading panel, 50 for the lock mask and 2945 for the hand render queue. The same literals are copied across several game-table controllers that handle reconnection and reset. The values are easy to get out of step. Nothing states that the loading panel must sit above the mask. Changing a layer means hunting down every copy. These layers should have one shared, named definition that every table controller uses, and on-screen behaviour should stay as it is today.

Each table controller hardcodes the same layering values in two places. The first is the branch where `_gproxy.IsGameing` is true, plus the reset path that ends with "GameMenuMediatorupdate time". Both call `SSWYUILoading.InstanceVriSuf.Prog_Show("recoverygame", 51)` and then `SSWYUIMask.InstanceVriSuf.Prog_Lock("recoverygame", 50)`. Separately, "PlayerCareMediatorset render quene" is sent with 2945. A nearby comment records that the overlay at 51 sits above the mask at 50. That relationship exists only in comments and in matching literals in every controller. The real problem is duplication with no single source of truth.

The codebase already has a `ZOrderInfo` enum, cast to int where an order is needed. I'll use its entries `LOADING_MEASK`, `LOCK_MASK` and `HAND_MASK` rather than adding per-class constants or a new static class. Per-class constants would keep the duplication. The enum gives every table one shared place to look up these layers. Before relying on it, I need to confirm those three members exist and hold 51, 50 and 2945. Otherwise the casts either fail to compile or compile but quietly change the stacking. The odd spelling `LOADING_MEASK` is unclear, but I'll match it as it is.

The same edit goes into every table controller that has this recovery and reset code. There are several, each with the same three call sites, and more probably exist than I have open, so I'll search for the literals 51, 50 and 2945 next to these calls. The `Prog_UnLock("recoverygame")` call before each branch needs no change. A check should confirm the loading panel still draws above the mask during reconnection. It should also confirm hand cards keep their render queue, so the visible result is the same as before.